The report actions control has several handlers that put a row into a temporary variable called `row` and then copy it straight into `reportAction`. The same pattern of throwaway locals appears in other files too. It adds noise and makes the code harder to read. The handlers should use a single clearly named variable, and nothing about what they do should change.

In the pin handler, the multi-select branch casts `gridView.GetRow(item)` to `ReportActionForViewing` into `row`, then assigns `row` to `reportAction` before calling `UpdateReportActionStatus`. The single-select branch, `UpdateMenuItems`, and the mark-as-read handler's else branch all do the same with `Selected()`. The intermediate `row` is never used again. Each of these becomes a single declaration of `reportAction`. Elsewhere in the codebase there are the same leftovers: a local assigned only to be returned, a pattern variable `record1` copied to `snapshotDownload`, and `newVar`/`vals` pairs feeding a lambda. Those get the same treatment, renaming to a meaningful name such as `name` where the value is then used.

Behaviour has to stay identical. The `as` cast still yields null for a non-matching row, and `Selected()` may return null. Either way the code still dereferences `reportAction.UID` or `.Status` without a check, exactly as before. I am not changing that here, because this is a readability cleanup. The status strings "PIN", "UNRD" and "READ" and the "Un" text test stay untouched. There is no new logic to test. A build plus a quick check that pin/unpin, hide/unhide and the menu text still flip correctly for single and multiple selections is enough.